A kite's line from a mooring snags other moorings that lie beyond the kite, past the end of the line. Only a mooring that actually sits between the line's mooring and the kite should catch it. Otherwise the line ties to anchors it never reaches.

GetIntersectingAnchor takes the index of the mooring the line starts from and the kite's position. It reports the first other anchor the line passes, with its index and distance. My reading is that the check treats the line as a ray, or as an unbounded line, running from the mooring toward the kite. It probably tests each anchor's distance from that line without limiting the projection to the stretch between the two ends. A mooring lined up behind the kite is then reported as hit. The fix I want is to clamp the projection to the segment from the start anchor to the kite, or to reject anchors whose projected distance is past the line's length. Anchors behind the start should also be rejected, and the start anchor itself skipped.

I'll extend the existing moorings test. It adds a second mooring at (150, 0, 10), calls SetMoorings again, and finds the start index with FindIndex, because the order of Anchors may change. With the kite at (100, 0, 10) the call must return false. With the kite at (200, 0, 10) it must return true, and the index it gives must point at the new mooring.